Comments in the spin-print and wheel code still point to GameController partial files by number ("GameController.7/8", "GameController.7.cs"). Those names no longer identify the files. The references should name the files by what they do, so a reader can find the spin and after-spin logic they describe.

The comments in GameSpinPrint work as cross-references. One says the ticket stays on the table until the spin, with a win taken with TAKE and a loss cleared, and it points to "GameController.7/8". Another says the won number arrives three times (outer, mid, inner) and points to "GameController.7.cs". The WheelR2 header also cites "GameController.7.cs:277-281" for where GameR2.spinScriptCS turns the number ring. The GameController partial files are now named for their content, with Spin.cs and AfterSpin.cs, so the numeric names lead nowhere.

I only update the comment text and leave behaviour alone. "7" maps to GameController.Spin.cs. "7/8" becomes Spin.cs plus .AfterSpin.cs, because the loss-clearing and TAKE handling probably live after the spin. The line range in WheelR2 stays the same, but it still needs a check against the renamed file. I should also search the rest of the project for other numeric GameController references. There is nothing to test beyond making sure the build still compiles.